Several test classes each carry their own private copies of the same two helpers: one that picks a single row out of a DataTable by a column value, and one that checks a comma-separated list of numeric columns against expected values within a tolerance. The copies have drifted: names, signatures, tolerances and strictness about duplicate rows all differ. The cadres tests should use one shared version of both helpers, so every suite finds rows and compares figures the same way and a fix lands in one place.

In the cadres tests, `Row(table, column, value)` builds a filter string `column = 'value'`, runs `table.Select` and calls `Single()`, so the test fails if no row or more than one row matches. `AssertFields(row, fields, values...)` splits the field list on commas and checks each named column with `CDbl` against the matching `Double`. It allows an absolute difference below 0.00001, and its failure message names the column with the expected and actual values. Both are used heavily: five calls for the cadre rows in the first test and three for the summary rows in the second, where rows are found by `DEPT` instead of `CODE`.

The problem is duplication, not wrong behaviour. The deductions tests have a `Row(table, code)` fixed to `CODE` and an `AssertColumns` with a tolerance of 0.000001. The monthly tests have a `Row` that takes the first match with `(0)` instead of `Single()`. Three variants of one idea make it unclear which rules a given assertion follows, and they give each new suite a reason to add a fourth.

I am putting one `Row` and one `Fields` in a public module called `Expect`. A module keeps calls short and needs no base class or instance. I am taking the cadres versions as the model: their signature, with column, value and `Single()`, already covers the deductions and monthly uses, and their tolerance already suits the figures these tests check. Writing `Expect.Row` and `Expect.Fields` at each call site makes clear that the helper is shared. A common base class for the test classes would also remove the copies, but it ties unrelated suites to one hierarchy for two static helpers, so the module is the lighter choice.

Moving the other suites onto the shared helpers changes a few edge cases, and they need checking. The deductions comparisons go from a 0.000001 tolerance to 0.00001. That is looser, but still far tighter than the figures they compare, which go to a few decimal places at most. The monthly lookups go from taking the first match to requiring exactly one, so any monthly query that returns a repeated `CODE` would now fail. I think that is the stricter and better behaviour, but those tests need a run to confirm no such duplicates exist. In the cadres file itself nothing changes: the same filter, the same `Single()` and the same tolerance, only called through the module. The `DEPT` lookups on the summary table still work because the column is a parameter. The `Hire_Date2` check keeps using `Assert.Equal` on the looked-up row, since `Fields` only handles numbers.

Besides this file, the deductions and monthly test classes lose their private helpers and call the module, and the module file has to be added to the test project. The module calls `Assert.True`, so it needs xUnit in scope the same way the test files have it. I should also check that nothing else in the project already uses the name `Expect`, to avoid a clash.

No new test is needed for the helper itself: every existing cadres, deductions and monthly row lookup and column-list check now runs through it and covers it. What the suites must confirm is that they all still pass with the same expected numbers. That shows the shared tolerance and the stricter single-row rule match what each suite relied on before.